Several settings in the UI view model quietly fall back to the wrong value when the stored text is missing or cannot be parsed. A bad or absent "call_request_interval" gives an interval of 0 instead of the intended 5 seconds. A bad or absent "notification_volume" or "ringtone_volume" gives silence instead of the default volume. Users with a corrupted or incomplete settings store should get the documented defaults, not a zero interval or muted calls and notifications. The doc comments should then describe that behaviour.

Today the call request interval getter starts with ret = 5. When _settings is non-null, it calls Int32.TryParse into ret and ignores the result. TryParse always writes its out parameter, and on failure it writes 0. A null or malformed value therefore overwrites the 5 with 0, and the 5 only survives when _settings is null. The existing comment even admits this. GetNotificationVolume and GetRingtoneVolume follow the same pattern. They preset volumeLevel to RingtonePlayer.DEFAULT_VOLUME, then call float.TryParse without checking it, so unparsable text yields 0.0 and passes the 0..1 range check. Only values outside that range get reset to the default. In effect, a broken setting mutes the ringtone or notification.

The fix is to use TryParse's return value. For the interval, I keep the null guard and reassign ret = 5 when parsing fails. I could pre-check the string instead, but that would still leave the out-parameter overwrite in place, so reacting to the return value is the direct cure. For the volumes, I fold the parse failure into the existing range condition, so one branch assigns DEFAULT_VOLUME. That keeps the two methods identical and short. The preset of volumeLevel is now redundant but harmless. The doc comments must be rewritten, because they currently describe the 0 fallback as the behaviour.

Edge cases: an explicit "0" still parses, so a deliberate zero interval or zero volume is kept, as are the boundaries 0.0 and 1.0, since the range check is strict. TryParse uses the current culture, so a value like "0,5" versus "0.5" may still fail and now falls back to default rather than silence. Tests should cover null, empty, garbage, a valid value, an out-of-range value, and exact 0 and 1, asserting defaults only for the failure and out-of-range cases.